Two spots in the EEPROM write code carry dead or duplicated pieces. The datalog-clearing loop builds its own local array of 0xFF bytes under the name EMPTY_PAGE, hiding the class field with the same name. The sensor-info write builds an InfoBlockData object that is never used. Tidy both so the code is easier to read and cannot silently drift.

In the block that clears the datalog, the code declares a local byte array called EMPTY_PAGE, 32 bytes of 0xFF, right before the loop that calls DataEEPROM.cmdInfoWrite(i, ref EMPTY_PAGE) for i from 0 to 31. The comment next to it says it hides a field named EMPTY_PAGE. So a class-level constant page probably already exists. The local copy means that if the field ever changes, this loop would go on using its own private copy. I drop the local and let the loop use the field. One thing still needs a look: the field must be a byte array that can be passed by ref, so not readonly, and it must have the same 32-byte all-0xFF content. Otherwise the call will not compile or will write the wrong data. Since cmdInfoWrite takes it by ref, it may also be worth checking that the method does not change the buffer.

In the sensor-info path, the code fills an InfoBlockData with buf and the SensorInfo type, then never uses it, because the write goes through DataEEPROM.cmdInfoWrite(buf). That object is dead code, so I delete it. The behaviour a test should hold steady: the clear loop still sends 32 pages of 0xFF, and the sensor-info command bytes stay exactly the same.